This sales form no longer builds against the updated shared UI library. Its toolbar, month default and imports still use names the library has dropped or renamed. Some type names are also now ambiguous between the QUADEDOR and SOLRIFEN global namespaces. The form should compile again and behave as before. It should show the same retrieve, print, preview, export and close buttons, plus the versions button. The month picker should still open on the first day of the current month, and clicking retrieve should still run the query. Other forms are getting the same fix.

The form still speaks the library's old vocabulary. GetButtons lists ToolButton.btnRetrieve, btnPrint, btnPreview, btnExport and btnClose. ToolStripItemClick casts itemIndex to ToolButton and runs DoQuery only when it equals btnRetrieve. The load code seeds dtpYM with TruncDateTime(..., DateTimeType.Month). The library now calls these members Refresh, Print, Preview, ExportToExcel, Close and MonthBegin, and the sibling forms are moving to those names. I'll map each old member to its new one rather than add local constants or shims. The click handler compares against the same enum, so it must change together with the button list. Otherwise the Refresh button would appear but never trigger DoQuery.

The imports need attention too. SOLRIFEN.UI.GridControls, SOLRIFEN.UI.Helpers and SOLRIFEN.UI.Helpers.HeadHelpers probably no longer exist or aren't needed, so I'll drop them. GlobalClass and LabelText now probably resolve in both QUADEDOR.Global and a SOLRIFEN namespace. I'll add using aliases pinning both to QUADEDOR.Global instead of fully qualifying every call, which keeps the body of the form untouched. btnVersions keeps its old name in the button array. I still need to check that the library kept that member, because nothing here renames it.

The main behavioural edge case is the month default. The comment says the picker should open on the first day of the current month, and I'm assuming MonthBegin truncates that way. It's worth confirming in the library, since one sibling form pairs MonthBegin with MonthEnd for a full-month range. A test should pin three things. The picker should open on the first of the current month. Clicking Refresh should call DoQuery, and no other button should. The toolbar should show the same six buttons in the same order.